The admin server's database session keeps its database connection as the project's network-transport Connection class rather than a real data connection. It should hold a proper database connection, so the admin database path no longer depends on the transport layer, which is being cleaned up.

Today the session class keeps a databaseConnection field typed as com.renvonix.net.transport.Connection. It creates that object lazily: when usageCount is bumped and the field is still null, it constructs a new instance and then applies a command timeout, starting from DEFAULT_COMMAND_TIMEOUT, inside a try block. A transport class is the wrong owner for database work. Elsewhere, code that asked that same Connection for the OS platform ID is moving to OSAdapter, so the transport class is probably being narrowed down. I'll switch the field and the lazy construction to com.ms.wfc.data.Connection. That is the data-access type this code actually needs, and it is better than adding a new wrapper.

The type swap only compiles if every member this class calls on databaseConnection also exists on the WFC type, with the same meaning. That covers opening the connection, setting the command timeout, transactions and closing it. I still need to check each of those calls, and any other file that reads this field. A test should confirm that the first use creates exactly one connection, that later uses reuse it while usageCount goes up, that the timeout gets applied, and that closing still releases it.